Editing an element's description in the properties grid does not always survive a reload. When a multi-line PLS description (several HDD lines) is replaced with a shorter one, the old trailing lines probably stay in the file and come back. For parking (.ppl) and line-type (.lin) elements whose file has no description entry yet, the new text is not written at all. The edited description should be exactly what is stored and shown after reloading, for every element type. Where the entry is missing, it should be appended to the element file, and the rest of the file should stay intact.

The legend case already works: a shorter description in Legende.wpl replaces Description_1..3, and after ResetCShItem the grid reads back "Neu". The PLS format stores the description differently, as repeated HDD lines. I suspect the writer overwrites only as many HDD lines as the new text has and leaves the rest, so the old "Zwei" and "Drei" reappear on reload. The line-based file class in SYBETO.UI.Pzv can add lines but has no way to drop one. So I'll give it a RemoveLine(lineNr) that removes the surplus HDD lines after writing the new ones. Rewriting the whole file would be the obvious alternative, but it risks losing HDN/HDA and anything else in it.

The second problem is when the description key is missing. The update code probably only edits an existing entry and does nothing otherwise. For a .ppl the wanted result is "Parkplatz=Neu" appended after the existing content. For a .lin the element name goes through Lines.ini (Strich maps to DASH). The file holds only a *DASHDOT header, so the *DASH header has to be found by exact name. A prefix match must not take *DASHDOT. When no exact header exists, "*DASH, Neu" is appended rather than the DASHDOT line being renamed. I still need to check how the lookup compares names.

The tests should turn the legend test into a theory that also covers PLS, checking the reloaded value. A second theory covers Park and ShLine. It asserts that the file equals the original text plus the added line and a line break, comparing with line endings normalized so the writer's newline style doesn't matter. It then checks that the grid shows "Neu" after reset.